The invoice-sending code has names that mislead readers. The invoice field for the line net amount is misspelled "Invoced…". The helper that reads the business process code is named after BT32, but its own documentation and the field it reads refer to BT23. A couple of methods also park a result in a temporary variable only to return it on the next line. I want these cleaned up so the code reads accurately and matches the EN 16931 term it handles. This is a tidy-up only. Behaviour must stay exactly the same.

Today the Invoice record has a public readonly decimal named InvocedLineNetAmount. The constructor sets it from record.InvoiceRecap.Amount and copies it into ItemNetPrice. Produce then casts it to double for the line's NetoAmount. The misspelling is visible everywhere the field is used, and anyone searching for "Invoiced" will miss it. The parsing helper ParseBT32 has a doc comment saying BT23 must start with "P99:". It then checks invoice.InvoiceRecap.BT23.StartsWith("P99:"), so the method name points at the wrong business term. That matters in code that maps to a numbered standard, where BT23 and BT32 mean different things.

The fix is to rename the field to InvoicedLineNetAmount and the method to ParseBT23. The method is private, so its one caller in the constructor is the only reference to update. The field is public readonly on the Invoice class, so I still need to search the project for other readers of InvocedLineNetAmount before renaming. Within this file the references are its declaration, the assignment and the read in the constructor, and the read in Produce. I am not adding an alias or keeping the old name. This is an internal agent, and a clean rename is simpler than a deprecated duplicate.

Alongside the renames, I'll remove two temporaries that add nothing. In the send path, resp is passed straight to ThrowIfFailed, so I can await SendEInvoiceAsync inline inside that call. Produce builds ret as an object initializer and returns it right after, so it can return the new EInvoiceObject directly. Evaluation order doesn't change in either case. The UBL export still runs before the send, and ThrowIfFailed still sees the same response.

Several related files deserve the same treatment so the sweep is consistent. In the run loop the local named agent actually holds an InvoiceSource, so I'll call it source. The exception constructor parameter specNumber is really a document number. The invoicesRemainingToLimitCurrent temporary can become a direct post-decrement comparison with the same semantics. The limit comment about wrapping to 65535 stays true. The post-decrement still returns the old value, and the counter still wraps when it was 0. The nameof arguments passed to UnexpectedException are being dropped as well. I should check that the exception has a parameterless constructor before relying on that.

No behaviour should change, so tests should pin down equivalence. Building an Invoice from a recap with a known Amount should give the same value for InvoicedLineNetAmount and ItemNetPrice, and Produce should put it into the line's NetoAmount. A BT23 of "P99:ABC" should still give the profile "ABC", and a value without the "P99:" prefix should still throw. A failed SendEInvoiceAsync response should still surface through ThrowIfFailed. The build will also catch any missed reference to the old field name.